The online test for cancelling a request in flight depends on starting the game with a deliberately slow setup, opening the leaderboard, and pressing the Cancel button on the exception dialog. That proves the dialog goes away and registration stays false. It does not prove the thing that matters: once all progress is cancelled, a reply that arrives later must not reach any caller's handler. The test should show this directly, with timing it controls itself.

Today the test calls Start(1500), opens the leaderboard, waits for Canvas/Exception/Main, presses its Cancel button, and then checks Config.GetRegistration() and that the dialog is gone. That only shows the UI side. It never shows that a late reply is dropped. It also depends on whatever the 1500 setting does to keep the request slow, which makes the timing indirect. I want the test to cover the GameCenter contract itself, so I am renaming it to say what it checks.

My plan is a plain TcpListener on loopback at port 0, with a background task that accepts one client and reads the request. The task sleeps 300 ms and then writes a minimal HTTP 200 response with a JSON Result body and Connection: close. GAME_SERVER points at that port. The test calls Center.Register with a handler that appends to a list, then immediately calls Center.CancleAllProgress(). After that it waits for the server task, settles, and stops the listener. It asserts that the list is empty. Waiting on the task is important: the reply must have been sent before I assert, otherwise the list could be empty only because nothing came back yet.

The response body is well formed, so a failure here would come from a missed cancellation and not from a parse error. The new usings (System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks) are needed for this. Whether Address() reads GAME_SERVER at request time still needs a check.